The public content-type constant for JSON is misspelled as `JosnUtf8`. Anyone publishing or consuming JSON jobs has to type the typo, and it reads like a mistake in code review. It should be spelled `JsonUtf8` everywhere it is used, including the tests. The consumer setup code around it also has a few rough spots that make it harder to read: a duplicated assignment, a channel named as if it were a third one when only two exist, and a vague name for the per-message database context. Behaviour and the wire format must stay exactly the same.

Today the ingress consumer compares each delivery's content type against `ContentType.JosnUtf8.Type` to pick the JSON branch, and `AvroBinary` for the Avro branch. The spelling comes from the `ContentType` record, where `JosnUtf8` is a public static field holding "application/json; charset=utf-8". Nothing is wrong at runtime. The name is just wrong, and because it is public it spreads into every caller. I want to rename the field to `JsonUtf8` and leave its string value untouched. Then messages already in the queue, and any publisher that sets the header by string, keep matching.

Because the field is public, renaming it breaks compilation for every reference. So I have to update all of them together: the record itself, this consumer, the sibling consumer service that has the same JSON branch, and the `JsonJobIsStoredOnce` test that passes `ContentType.JosnUtf8.Type` into `SavedOnce`. I'll search the whole solution for `JosnUtf8`. Anything outside the solution that uses the old name will need updating too. I'm not keeping an obsolete alias, because the point is to get rid of the typo, not to carry it forward.

While I'm in these handlers, I'll fix a few readability issues that don't change behaviour. `EventTaskJob evt = evt = body.Json<EventTaskJob>()!;` assigns the same value twice, so I'll drop the extra `evt =`. In `Channels()`, the second channel is called `channel3` even though the method opens exactly two and returns `(publishedConnection, channel, channel3)`. Calling it `channel2` matches the doc comment about two channels. The per-message `PostgresContext` is called `context2`, which is easy to confuse with the shared `context` parameter. I'll call it `databaseContext`. Its `using` scope, and the calls to `IsJobPresent` and `SaveBatch` through it, stay as they are. I'm not touching the control flow, the ack placement or the prefetch of 999 in this pass.

I'll also write the return type as `Task<(IConnection, IChannel, IChannel)>` instead of spelling out `ValueTuple<...>`, and do the same for the two-channel version in the other service. The tuple syntax names the same type, so callers that read `Item1`, `Item2` and so on keep working unchanged. That includes `RabbitMQService`, which uses `channels.Item1`. I'm not adding named tuple elements here, so no caller has to change.

Shortening `Chr.Avro.Serialization.BinarySerializer<EventTaskJob>` to `BinarySerializer<EventTaskJob>` only compiles if the file imports that namespace. `RabbitMQService` already writes `new BinarySerializer<EventTaskJob>()` unqualified, so the import is probably common in this project. Still, I need to check the using directives in both consumer files and add one if it's missing. I also need to make sure no other `BinarySerializer` type in scope makes the short name ambiguous. In `RabbitMQService` I'll rename the lambda parameter `_object` to `sender`, to match the `AsyncEventHandler` signature used in the consumers.

For testing, the existing `JsonJobIsStoredOnce` test is the one that matters. After the rename it should still show that a JSON job published with the JSON content type is stored once, which confirms the renamed constant still routes to the JSON branch. It would be worth asserting that `ContentType.JsonUtf8.Type` equals the exact string "application/json; charset=utf-8". That pins the wire value, so a future rename can't change the header by accident. The Avro path should also keep passing its existing stored-once check, since only local variable names change there.